GameManager carries dead and redundant code that clutters the editor with warnings. DetectDevice declares width and height locals it never uses, and there are casts that add nothing. We want this tidied with no change in how the game behaves.

In DetectDevice, width and height are assigned and never read, because the ratio is computed again straight from Screen.width and Screen.height. Casting both operands to float is more than needed. Casting only the numerator still gives floating-point division, so the 1.55f threshold test behaves the same. In SetQuality, the (float) casts on Display.main.systemWidth and systemHeight matter only if scaleOfScreen is not already a float. It probably is, but I need to check that field before dropping the casts, or the resolution could end up truncated differently.

The Escape handler casts MenuManager.instance.quitMenu to QuitMenu before reading onScene. That cast is only removable if the quitMenu field is already typed as QuitMenu, or as a type that exposes onScene. I need to confirm that in MenuManager. The same sweep covers other classes with stray semicolons, dead assignments and single-use temporaries. A test should pin down that device detection, the chosen resolution and Escape handling all stay the same.